In the hunger popup, a food-poisoning buff with exactly 60 left shows as "0s" when it should show "1h 0s". After the buff icons are rebuilt, the old selection also stays active even though the description marker is hidden. The timer display should be correct at the boundary. Rebuilding the icons should leave nothing selected, so a stale slot is not treated as chosen.

In HungerPopupController, the timer formatting for DEBUFFFOODPOISONING prepends the hour part only when buffTimer is strictly greater than 60. So exactly 60 falls through and shows only the remainder, "0s". The comment even documents this as if it were intended. Changing the test to >= 60 makes 60 render as "1h 0s", and 125 still gives "2h 5s". Values below 60 still show only the remainder. The Mental, Stamina and Life popups share the same > 60 check, so they need the same fix to keep the popups consistent.

The icon rebuild hides child 10, the marker, and clears child 11's text, but it leaves clickBuffNum untouched. That index can now point at a slot holding a different buff. I reset it to -1 right there, next to the marker, rather than relying on callers to do it. A test should check that 59, 60 and 125 format correctly, and that clickBuffNum is -1 after a rebuild.